The Snoopy event popup no longer builds against the current message definitions. It fills the minimon id on the production-skill-use request with the wrong numeric type. Both the Snoopy and Woodstock skill requests need to compile again and send the right minimon id.

Right now `SnoopyEventPopup` creates a `REQ_V220_MinimonProductionSkillUse` in two places. One is on the Snoopy path, and only when `LPCommon.instance.heartCount < 5`. The other is the Woodstock path. Both set `minimonDescId` by casting `MINIMON_DESC_ID.SNOOPY` or `MINIMON_DESC_ID.WOODSTOCK` to `uint`. The field on the request is probably an `int` in the current message definition, so the `uint` cast no longer compiles. The `MINIMON_DESC_ID` enum defines SNOOPY = 1 and WOODSTOCK after it, so casting to `int` gives the same small positive values. The id on the wire should not change.

I'll cast to `int` at both call sites rather than change the request's field type, since the message definition is what the protocol fixes. Nothing else in the popup needs to change; the heart check and the `HttpAsyncCall` arguments stay the same. Other places that fill this request, if any, still need a look. A test should check that each path sends the matching enum value.